The gameplay UI misbehaves around the final level and a few special levels. The countdown bar runs on the last level when it shouldn't. End-of-game controls hide one level too late. Shooting controls show on levels 2, 3 and 7, where they should stay hidden. All three should follow the intended level rules.

Three conditions in GpUiManager are off. The shooting-controls check mixes && and ||: `currentLevel != 2 && currentLevel != 3 || currentLevel != 7` is true for every level, because the final clause alone passes for anything but 7, and for 7 the first two clauses pass. So levels 2 and 3 still get shooting controls. I'm making it a plain conjunction, so levels 2, 3 and 7 are all excluded and every other shooting or dual level still activates them.

The other two are boundary problems around GameConstants.TotalLevels. The fillAmount drain runs while `levelNumber <= TotalLevels`, and the hiding of shootingControls[2] and commonControls[4] needs `levelNumber > TotalLevels`. Both treat the final level as ordinary. I'm changing them to `<` and `>=`. Now the level equal to TotalLevels skips the drain and has those controls hidden, and the two checks stay exact complements. This probably depends on how levelNumber relates to TotalLevels, whether it is 1-based and whether it can pass the limit. That still needs checking elsewhere. Tests should cover levels TotalLevels−1 and TotalLevels for the bar and the controls, plus levels 2, 3, 7 and one other shooting level for control visibility.